When a command source's Poll throws during the queue's pump, the job is marked failed, but its pending entry is never completed. The ticket is not retired, the entry stays pending, and the source appears to stay owned, so a later Start on that queue may not get through. A throwing poll should fail the job with the poll's own message and still release everything normally.

In the pump loop, each pending entry's Poll call sits in a try/catch. On an exception the catch records "Poll ticket=… : <type>: <message>" via SetFailed and then does `continue`. That skips the block that runs when state is not Pending, so the ticket is never retired and the entry is never dropped from the pending set. The job is failed, but the queue still holds it. I want the exception treated as a failed completion. Instead of `continue`, the catch sets state to SkyV7GpuCompletion.Failed and lets control fall through to the same non-pending path a reported GPU failure takes. That reuses the existing retire-and-release logic rather than copying it into the catch block.

The Failed branch then calls SetFailed again with "GPU completion failed, ticket=…". The poll message must survive that, so SetFailed probably keeps only the first reason. I need to confirm this rather than assume it. For the test I'll add a ThrowOnPoll switch to the Commands double. The test starts one job, steps it, pumps and finishes it. It then checks that FailureReason starts with "Poll ticket=1: InvalidOperationException", that Retired is 1 and PendingCount is zero, and that a fresh Start returns non-null, which shows the queue took new work.